Tests built on the shared game test base cannot simulate restarting the game against the same saved preferences. The temporary prefs file path is private, so a subclass cannot reopen it. We need this to check that settings such as mouse sensitivity persist into the next start.

Right now the base class makes a temp file through Path.GetTempFileName and keeps it in a private readonly field. The constructor opens PlayerPrefs on that path and starts the program, and Dispose deletes it. A derived test that wants to show a value was saved and read back on the next launch must reset the engine, reopen PlayerPrefs on the same file and call Program.Start again. Without the path it can't, and a fresh temp file would prove nothing about persistence.

The least intrusive fix is to make the field protected and rename it PrefsPath to match the protected Log naming. I'm not adding a restart helper to the base yet, because only the sensitivity test needs one and it also restarts the match. Dispose still deletes the same file, so a mid-test reopen leaves no stray file. The test should pin down that a value set before "quit" comes back after reopening PrefsPath.